HART commands are currently passed around in inconsistent forms. Some code uses SCREAMING_CASE names such as READ_LCD_PARAMETERS and WRITE_LCD_PARAMETERS, and other code uses raw byte arrays. The wanted outcome is a single, strongly typed HartCommand that all callers of the driver use, with idiomatic C# member names. Mistakes in command handling should then show up at compile time, and typing a command number by hand should stay straightforward.

In this control, the LCD parameter read and write paths call HartDriver.SendCommandAsync with HartCommand.READ_LCD_PARAMETERS and HartCommand.WRITE_LCD_PARAMETERS. The log text calls these 0x9C for the read and 0x9B for the write. Elsewhere, UrmVariableReader still builds byte[] commands through UrmHartCommands.ToHartCommand. HartCommand is being reshaped into a proper type that can be cast from a byte and has PascalCase members. Once that happens, the old constant names no longer compile, so these three call sites switch to ReadLcdParameters and WriteLcdParameters. I am not keeping the old names as aliases. That would leave two spellings in use and hide call sites that were missed.

The arguments do not change: the device address, the null or lcdData payload, and the 3000 ms timeout all stay as they are. The only thing that must hold is that the renamed members map to the same command bytes as before. A test should pin ReadLcdParameters and WriteLcdParameters to those values. Any other references to the old names across the project still need a search.